Some view models in the Windows components now need types from the Alrinor.Sprout.Dom.Features namespace. Importing it probably makes the bare `Resources` name ambiguous, so `Resources.Dash` no longer resolves cleanly. The code should compile again, and the grids should keep showing the same dash placeholders.

This file builds the per-band observation statistics. Bands missing from a satellite system get `Resources.Dash` through `TryAdd`. The used/available formatter returns the dash when `usedObservations == 0` and "used/available" otherwise. `Resources` currently binds to the component's `Properties.Resources` through the existing using directive. Sibling view models now import `Alrinor.Sprout.Dom.Features`, which probably exposes its own `Resources` type. When both namespaces are imported, the unqualified name is ambiguous and the compiler rejects it.

I could add a using alias that pins `Resources` to the Properties class. But that hides which class is meant, and it would have to be repeated in every affected file. Writing `Properties.Resources.Dash` is explicit and local. From inside the `Alrinor.Sprout.Windows.Components` namespaces it resolves to the component's own resources. The converters, the flyout and the grid configuration export need the same qualification. No behaviour changes: the same strings appear. A test should check that missing bands and zero-used bands still show the dash and that 3 used of 12 still renders as "3/12".